The tendering project's OpportunityDetailControllerGenerated does not compile cleanly. Its partial parts each name a different CommunityControllerBase as the base class: one from Fenlalio.CommonLibrary.CommonBusiness.Mvc, one from the Tendering.Controllers namespace, and one from a Community.Common namespace. All parts of the opportunity detail controller should derive from one shared community controller base under AlneDex.Mvc.Community. That lets the class build and gives it one consistent set of inherited behaviour. Stale imports that no longer serve the file should also be dropped.

This file declares OpportunityDetailControllerGenerated as an abstract partial class deriving from Fenlalio.CommonLibrary.CommonBusiness.Mvc.CommunityControllerBase of OpportunityDetailModel. The sibling partial files name AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase and AlneDex.Mvc.Community.Common.CommunityControllerBase for the same class. C# requires every partial declaration that states a base class to name the same one, so the class cannot compile as it stands. Even if it could, it would be unclear which base's behaviour the show/hide and other generated members rely on.

I am settling on AlneDex.Mvc.Community.CommunityControllerBase as the single base and writing it fully qualified in each part, as the parts already do. Picking one of the three existing candidates would leave the community-wide base tied to the Fenlalio library or to a tendering-only or Common sub-namespace. I still need to confirm that a CommunityControllerBase exists in the AlneDex.Mvc.Community namespace. I also need to check that it is generic over the model and exposes what the generated members call. Other partials of this class, and probably other controllers, need the same base name, and that is worth a look.

In this file I am also dropping imports that only served the old base or are unused. These are Fenlalio.CommonLibrary.CommonBusiness.Mvc, MvcLib.ModelHelpers, ReferenceData.Base, ReferenceData.Mvc.Common and Tendering.ViewModel. Keeping the CommonBusiness.Mvc import could also make an unqualified CommunityControllerBase ambiguous later. The main check is that the project builds and that every partial of the controller resolves to one base type. Opportunity detail rendering, including the show/hide controls, should behave as before.